Several constant and variable names in the SmartX environment-switching form are misspelled or misleading. The empty-string constant is spelled "Emptry". The RENRILIO header constants for GE1–GE4 and PROD use a garbled "HeaderNowitEMCs…" pattern, while their PERF sibling and the matching "NowitsEMC…" messages follow "HeaderNowitsEMC…". A local in the routine that reads the saved document file is called "trimKeyValuepair" though it holds raw encrypted lines. This makes the code hard to search and read. Please give these names correct, consistent spellings with no change to behaviour or to any text the user sees.

The form keeps its environment banners as a family of string constants. For Torritix there is a "NowitsX" message paired with a "HeaderNowitsX" header, and the RENRILIO entries follow the same idea with "NowitsEMCX". For the header names, though, GE1, GE2, GE3, GE4 and PROD are spelled "HeaderNowitEMCsX", with the "s" moved after "EMC". HeaderNowitsEMCPERF is already spelled the consistent way. So anyone searching for the RENRILIO headers by the obvious name finds only PERF, and the switch that maps menu choices "5" through "9" to headers reads as if it uses a different scheme from the message lines next to it.

There are two other naming problems. The constant "Emptry" is a typo for "Empty", and TextBoxupdate uses it to clear TorritixEditor and RENRILIOEditor. In ReadAllLinesfromMyDocPath, the result of File.ReadAllLines(Utility.mydocpath) is stored in "trimKeyValuepair". Nothing at that point is trimmed or split into pairs. These are the raw lines, each passed through Encrypt.DecryptString before RemoveA, the regex strip, the trimming, the empty filter and Distinct. "encryptedLines" describes what the variable holds.

This is a rename only. The string values stay exactly as they are: "", "# ENV RENRILIO GE1" through "# ENV RENRILIO PROD", and the query itself. That matters because the headers are probably written into the hosts-style output and matched again later, so any change to a value could break reading files written before. I will keep the existing "HeaderNowitsEMCPERF" as the model and rename its siblings to match, rather than the other way round. Adding aliases or leaving the old names in place would keep both spellings alive and defeat the purpose.

Every reference has to move with its declaration. The two assignments in TextBoxupdate become Empty. The cases "5" to "8" and the case "9" block in the environment switch take the renamed headers. The case "9" block also sets both editors to a literal "" rather than the constant. I will leave those literals alone, since they do the same thing and this is not meant to be a wider cleanup. The const names are public, so I still need to check the rest of the project for uses of Emptry or the HeaderNowitEMCs names. If any code outside this file refers to them, the build will fail until those are updated too. A project-wide search before and after the rename should settle that.

Edge cases are limited because nothing changes at runtime. One small thing to watch is that "Empty" is now a member name inside a class that may also use string.Empty, as the regex replacement does. The two do not collide: the class's own constant is reached unqualified and string.Empty stays qualified. C# constants are inlined at compile time, so any other assembly that used the old names would keep the old values until it is recompiled. That is one more reason to check for outside users.

For tests, the useful check is that behaviour matches exactly. For each menu choice from "5" to "9", the first entry added to listofEntrys should still be the same header text, and environmentName should still be the matching "Now its RENRILIO …" message. ReadAllLinesfromMyDocPath should return the same decrypted, filtered, de-duplicated array for a given file. A build with no compile errors across the solution covers the remaining risk of missed references.